The post-definition reader in SignsCommon uses throwaway local names that say nothing about what they hold: lstRet, tmp, postDefDict, dict, psts, obj. Anyone reading GetPostDefs, GetPostLayers, GetPostStates or the post-defaults loader has to trace each variable to learn what it is, and postDefDict in particular suggests the wrong content. I want these locals renamed so each one describes what it holds, such as the results list, the ancestor being walked, layers by state, or states by key. Behaviour, return values, logging and error handling must stay exactly as they are.

This file turns XML nodes into post data in several methods. GetPostDefs builds a list of PostDef, one per PayItem leaf. It climbs four parent levels in a fixed order, SignType, State, Mounting and InstallationMethod, and reads each ancestor's "name" attribute. GetPostLayers maps each enabled state element's name to its post_layer attribute. GetPostStates gathers enabled states keyed by their integer key attribute and returns the names sorted by key. The defaults loader reads ApplicationSettings/DefaultProperties/Post nodes into PostDefaults objects. In the first three methods a failure lands in a catch block that writes a message, and the method then returns null. The defaults loader instead logs through Common.LogUtility.LogEx.

The logic works. The problem is that the local names hide what they hold. lstRet, tmp, dict, psts and obj are generic. postDefDict is misleading, because the dictionary in GetPostLayers maps state names to layer names and contains no PostDef at all. A reader has to rebuild each variable's meaning from context. That matters most in the ancestor walk, where one variable is reassigned three times.

I plan a pure rename of locals. lstRet becomes results. tmp becomes ancestor, which reads correctly each time it steps to ParentNode. postDefDict becomes postLayers, matching the method name. dict becomes statesByKey, stating both the key and the value. psts becomes postStates. obj becomes postDefaults, after its type. I am not restructuring anything. The ancestor walk could become a loop, or GetPostStates could be a single LINQ OrderBy/Select. Either would change the shape of the code and how exceptions surface, and this task is about readability only. The fixed four-step walk also matches the comment that describes it, so I keep it. Likewise I leave ret in the defaults loader alone, since its declaration sits outside the part I'm touching, and iRet in GetPostDefs as well.

Because every name is local to a method, nothing outside the file can refer to them, and no other file needs to change. I need to check that each new name does not shadow or clash with another local, parameter or field in the same scope. results, ancestor, postLayers, statesByKey, postStates and postDefaults must each be unique within their method. postDefaults differs from the type PostDefaults only by case, which C# permits. Even so, I'll confirm that no field or property named postDefaults exists in the class, or the local would quietly hide it. The catch messages such as "TalsaNexXmlPosts - GetPostDefs: " and the null-on-failure returns stay as they are.

The edge cases still behave as before. A missing StateSymbology node throws into the catch and yields null. A duplicate state name or duplicate key throws from Dictionary.Add, and a non-integer key throws from int.Parse, so the whole result is null in both cases. The set attribute is lowercased before being compared with "true". A missing name attribute on any ancestor also throws, and GetPostDefs returns null instead of a partial list.

A test should pin the existing outputs so the rename provably changes nothing. GetPostDefs should return the right SignType, State, Mounting and Installation for a sample PayItem. GetPostStates should return keys 3,1,2 in the order 1,2,3 and skip states that are not set. GetPostLayers should include only enabled states. Duplicate keys should still give null.